In the test scene builder, the profile panel is assembled twice, once for the profile menu and once for the profile popup, each time with the same three steps: create the panel, attach a rank status under it, and load the country flags from the GameProfile resource. The two copies can drift apart, and a fix to one can easily miss the other. Both places should build the panel one way, so the menu and the popup always get an identically wired profile panel.

Right now the menu setup wires `profile.panelProfile` by adding a `PanelProfile` under `profile.transform`, adding a `RankStatus` child to it, and copying `countryFlags` from `Resources.Load<GameProfile>("GameProfile")`. Further down, the leaderboard/popup setup repeats those three lines for `profilePopup.panelProfile`, parented under `profilePopup.transform`. Only the parent differs. The file already has small builder helpers such as `LeaderboardRow` and the one that makes a `PlayerMatchPreviewNode` with its `RankStatus`. So the natural move is one more static helper that takes the parent transform and returns the wired panel.

I prefer a helper over reusing one built panel because the menu and the popup each need their own instance under their own parent. A helper also keeps the one resource load next to the rank wiring, matching how the preview-node builder reads. Each caller still loads GameProfile separately, the same as today, so behaviour does not change. The object names "PanelProfile" and "RankStatus" stay the same, which matters if anything looks them up by name.

The same tidy-up seems worth doing in the tests. `MenuTests` repeats the reset/register/load/run boot sequence that `TestGame.Boot` already holds, differing only in run time. Giving `Boot` a seconds parameter that defaults to 3 lets those tests call it with 0.1. The existing menu tests that open the profile screen and popup should keep passing. That is what shows both panels still have a rank status and flags, and that a short boot still lands on the main menu.